The component list box only draws properly when every item is a component. If a plain value such as a string is added alongside component items, its row is not drawn with its own text and a default icon. It should be, exactly like a component row. Separately, when a component is opened as a tab, the form on that tab should show that component's data, such as its name, and not just exist. Both gaps make pickers and tabbed editors unreliable.

The list's draw handler writes its text from a `component` value rather than from the item at `e.Index`. That value is probably derived by treating the item as a component. For a plain string it is probably null or does not match the row being drawn, so a non-component row either fails or shows the wrong text. The icon branch seems meant to fall back to a default image, but the text path never follows the item itself. The fix is to draw `Items[e.Index].ToString()`. That works for both kinds of item and does not depend on any component lookup. I prefer it to guarding `component` against null, because a guard would still draw the wrong label whenever `component` is stale.

The existing list test draws only index 0, a component, and checks where the first dark pixel appears. I'll add a string item and repeat the same render for indices 0 and 1. Each run clears the bitmap to white first. Each asserts that the first ink column falls between 16 and 40, which means an icon-width offset is there and text follows it. That pins down that a non-component row gets the default icon and visible text, and does not throw.

In the tab test, checking only the type of the hosted `TestPartForm` proves nothing about binding. I'll assert that its `NameBox.Text` is "A", so the form is really populated from the added part. Whether `TestPartForm` fills `NameBox` from its component still needs a look.